Several places in the friend and user-info screens cast values to int when those values are already ints, for example the user id, the emblem id, and the argument passed to presentStart. The casts add noise and suggest the types differ when they don't. Other files have similar cleanup (a float cast, unused tuple names in a test). Remove the redundant casts with no change in behaviour.

In this view, user.emblem_id goes through an (int) cast before it reaches the emblem lookup, which is DataBase.ManagerBase<EmblemDataManager, EmblemData>.Get. friendData.UserData.id is cast the same way where it is stored in userId and where it is passed to presentScene.presentStart. The same pattern shows up in FriendScene, where _data.UserData.id is cast while the sibling branch takes _adata.from_user_id with no cast. The id fields are probably already int now, which makes these casts dead weight. Dropping them keeps every call site the same and makes the code honest about the types. I'm removing the casts rather than adding explicit types or wrappers, because nothing here needs a conversion.

One edge case needs checking first. If emblem_id or id were still long or uint, removing the cast would either fail to compile or pick a different Get overload. I'll confirm the field types and Get's parameter type before trusting it. The user.emblem_id > 0 guard and the callbacks stay as they are. No new test is really needed. Existing friend-flow tests should behave the same, and a build with no new warnings or errors is the main check.